Several helper methods in the report utilities use a generic local name, `num`, for values that mean quite different things: a list position, the position of an opening parenthesis, a running total, the largest value seen so far, and a flag for whether two states differ. Anyone reading or reviewing these methods must work out from context what each one holds, which slows review and makes mistakes more likely. The locals should have names that say what they hold. Nothing the methods return or do should change, including the odd edge cases.

The methods I'm touching are small and their behaviour is clear once read closely. FindZakonIndex and FindTextIndex walk a list of AetrMessages groups. They skip empty groups and return the position of the first group whose first message matches by Zakon or by the text from rXXX.MessFinalText923. If nothing matches they return -1. The parenthesis helper cuts the text at the first ')' and then drops everything up to and including the first '('. The three GetIntervalsSum overloads add up rXXX.GetSum over each interval's CAS_OD and CAS_DO. GetHigest keeps the largest value, starting from 0. One loop near the end sets a value from comparing each StatePD's State with the first one.

In every one of these the local is called `num`, so the name says nothing. The fix is to give each local a name that fits its role: an index in the two finders, the opening-bracket position in the text helper, a total in the sums, the highest value in GetHigest, and a differs-flag in the state loop. The same clean-up applies elsewhere in the project. In GetUNK the value from ZN.MaximalUnknowTime becomes a maximum-unknown-minutes name. In DoneTSK the 9-or-11 value becomes a slot count. I'll keep those in step so the naming reads the same across files.

The code invites a bigger rewrite: FindIndex for the finders, Sum for the interval totals, Max for GetHigest. I'm not doing that. Max on an empty array throws, and it would return negative values, while GetHigest returns 0 in both cases; its own comment says so. A LINQ rewrite could also change how empty groups are skipped. A pure rename cannot change behaviour, so it is easy to review. I'm also leaving alone the oddities I notice. The GetIntervalsSum overloads never use their casod and casdo parameters. The state loop's flag is computed and never read. The text helper calls Remove with the result of IndexOf(')'), which would throw if there is no ')'. Each of these deserves its own look, not a quiet change inside a rename.

The edge cases to keep are the ones a rewrite would most likely break. The finders return -1 when nothing matches, and they do not count an empty group as a match even though it takes up a position. GetHigest returns 0 with no arguments or with only negative ones. In the text helper, if there is no '(' then IndexOf gives -1, so the removal starts at zero with length zero and the whole prefix is returned.

Tests should fix these behaviours in place so any later refactor shows up. For the finders: -1 when nothing matches, the right position after skipped empty groups, and a match by Zakon versus by final text. For GetHigest: 0 for no arguments and for all-negative input. For the text helper: extraction of the text between the parentheses, and the result when there is no '('. For the interval sums: a total equal to the sum of the per-interval GetSum results. Compiling alone proves the renames are consistent; these tests show the behaviour is unchanged.